The resource-update check can crash on a null `_model.config` when it logs the bundle path, even though a null config is allowed earlier. It also takes the resource version from a server result that has failed. Both should be handled gracefully so a bad or missing response doesn't break or mislead the update flow.

In the update helper, after reading cookie data, the code logs "bundle path " plus `_model.config.bundleBaseUrl`. The existing comment admits that an earlier check lets `_model.config` be null, so this debug line alone can throw a null reference and abort the flow. The simplest fix is to use the null-conditional `?.` so the log prints an empty value instead. I'll also reword the comment to describe the behaviour, not flag the bug. Wrapping the line in an explicit null check would work too, but it adds noise for a log.

Further down, when building `_resVersion`, the code trusts `updateReqResultModel.resVersion` whenever the model is non-null. A failed request probably still yields a model, with `isFail` set and an unreliable `resVersion`. I'll require `!updateReqResultModel.isFail` so failed results fall through to the existing else branch, the same as a null result. Tests should cover a null config reaching the log without throwing, and a model with `isFail` true not supplying `_resVersion`.